When writing the final PDF fails partway or the operation is cancelled during the copy, a truncated output file is left on disk. The output should either be written completely or not exist at all, so that users never mistake a broken half-written PDF for a finished result.

Right now the output is opened with FileMode.CreateNew, so an existing file is never overwritten. After that the candidate stream is copied in with CopyToAsync and the file is flushed to disk with Flush(true). If the token cancels the copy, or the copy or the flush throws, the exception leaves the using block and the stream is disposed. The file it created stays behind with whatever bytes were already written. Because of CreateNew, that leftover file also makes any retry to the same path fail.

I want to wrap only the copy and the flush in a try, not the FileStream constructor. If creation throws because the file already exists, that file is not ours and must not be deleted. In the catch I dispose the stream first, so the handle (opened with FileShare.None) is released, then call File.Delete(output) and rethrow. This covers both cancellation and I/O errors. A test should cancel mid-copy and check that the exception propagates and no file remains at the output path. A second test should check that a file already at the path stays untouched.